In the family-document branch of the shared parameter writer, the local boolean passed to `addSingleParamDefinitionToFamilyIfNecessary` is called `typeOfParam`. That name does not say whether true means instance or type, so the code is easy to misread and hard to maintain. It should read clearly, with no change in behavior.

When the document is a family document, the code reads the BuiltInCategory from `doc.OwnerFamily.FamilyCategory`. It sets a boolean to true only when the category is OST_MEPSpaces. It then passes that boolean as the last argument to `WritingTransaction_v2.addSingleParamDefinitionToFamilyIfNecessary`. The name `typeOfParam` hides what true means. A reader could easily take it to mean "this is a type parameter" when it probably means the opposite. I infer that true means an instance parameter, so spaces get instance parameters. I should confirm that against the parameter name on the method's signature before settling on a name.

The fix is to rename the local to `isInstanceParam` and update its one use. I considered inlining the comparison into the call. A named local documents the intent better, so I keep it. Behavior stays the same: the same condition and the same argument position. No test should need to change. A check that families in other categories still get the same parameter kind would be enough.